The popup-window service and the neighbouring UI framework files carry `using` directives for namespaces that they no longer use, or that no longer exist. This clutters the files and can break or slow the build. Stale imports should go, so that each file imports only what it needs.

The popup service, which opens a view model in a popup window, imports `ALNEVIO.RSProduction.Framework.Configuration` and `ALNEVIO.RSProduction.Framework.Exceptions`, plus an alias `ViewBase = ALNEVIO.RSProduction.Framework.UI.View.ViewBase`. Nothing in the parts of the file I am touching seems to use them. The alias probably once settled a clash with another `ViewBase`, likely Telerik's. That clash matters only if `ViewBase` is still referenced unqualified. I need to check the body before dropping the alias. If it is still used, it must stay or be replaced with the full name.

I am cleaning by hand and keeping the remaining imports as they are, rather than running a blanket "remove unused usings" across the solution. The same sweep touches the sibling services and view models. One application-state file still names `JaldaVia` namespaces and needs moving onto `RSProduction`. There is no behaviour to test. The check is that the solution compiles with no missing-type errors and no new ambiguity errors.